The tools files under CylaLia.WebAPI.Tools, and the helper files in CylaLia.WebAPI.Model.Helper alongside them, carry long blocks of using directives and aliases that nothing in the files uses any more. This leaves them noisy to read. It also makes them look tied to many assemblies and namespaces they no longer touch. We want each file's imports cut down to what it actually needs, with no change in behaviour, so dependencies are honest and future cleanup is easier.

The file in CylaLia.WebAPI.Tools imports many namespaces: Core2.Data, WebAPI.Common, the Soap, Menu, SqlQuery and StockDifference models, InventoryPostings, lots of WMS.API XML creator and reader tools, ProcessForce collections, and the aliases SapItemsQuery, SapTransferDocument and SapWinQuery. Most of these look like leftovers from code that moved into other partial files or was deleted. I plan to keep only Core2.DI.Database, Model.BusinessItem, WMS.API.Tools, SAPbobsCOM, System.Collections.Generic and System.Linq, which are probably what the remaining members reference. The other DocumentsTools partials and the Model.Helper files need the same trim, so the cleanup is consistent across the partial class and its helpers and is not just a one-off.

The main risk is an import that is in fact in use but doesn't show up at a glance. Extension methods such as the HanaToEntityFramework or Reflection extensions and System.Data.Entity's Include can hide this. So can attributes, and type names that only resolve through an alias. I'll rely on the compiler and the IDE's unused-using analysis rather than text search, and each partial file has its own using scope, so I'll check each file separately. The test is simply that the solution builds with no new errors or warnings and the existing test suite still passes. No runtime behaviour changes, so no new tests are needed.